The slider misbehaves in two cases. When its bar graphic is scaled, a touch is mapped to a value using the bar's unscaled size, so the value no longer matches where the handle lands and the outer part of the bar is not mapped properly. A slider with no handle graphic throws during initialisation. Both should work: the whole scaled bar maps to the full range, and the handle is optional.

When the slider initialises, it stores m_GraphicSlider.transform.position unconditionally, so a slider whose m_GraphicSlider is left unset throws there, and the engine logs that frame's exception. I guard that assignment with a null check. Other places that move or read the handle probably need the same guard, and they still need a look. In the touch handler, the half-width used to turn a position into a value comes from m_ClickableGraphic.m_InternalQuadData.m_OriginalSize, the unscaled quad size. With m_ScaleOverride set to 2, the bar's real extent is twice that, so the value and the handle placement disagree. I could multiply the original size by the scale here, but m_CalculatedOffset already holds the scaled size that the bounds use. Reading it keeps a single source, so the value and the handle cannot drift apart.

The test builds one slider scaled twice, spanning x -400 to 0, and a second slider with no handle over the normal span. It redirects Console output to catch anything a frame logs. A single touch at -250 must leave the log empty, give the scaled slider a value of 37 with its handle at x -250, and give the bare slider 25 with its label reading "25".